The window attributes across the control layer use a mix of style vocabularies: composite flags like AlertFrame, Modal, Center, Closeable, UniqueDialog, DialogWindow, ControlUtils constants and a separate WindowStyles enum. We want every window declared with one consistent set of Win32-style flags, and with no stale using directives.

Right now the offline logistics sync alert window, SalesLogisticsSyncOfflineTempAlertWindow, declares Htmlayout.Style.AlertFrame | Closeable | Center | Modal. That is a composite vocabulary, and it is being phased out everywhere. Sibling windows are moving to plain Style.WS_* values. Dialog-like windows get WS_DLGFRAME, resizable ones get WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | min/max, and tool windows move into ExStyle. For this modal alert I'll use WS_DLGFRAME | WS_SYSMENU, so the frame keeps a system menu and the alert can still be closed. It no longer states Center or Modal in the attribute. I probably need to check whether BaseWindow centers and handles modality some other way, or whether callers have to do it.

While I'm here I'll also trim the using list. Htmlayout.Utils, HtmlayoutExtCustom, the LorreZo.Model.DB, CommonFunc and CSharp namespaces, DruidLib, LorreZo.IO and LogisticsInterfaceN appear unused in this file, so they go. The build is the real check on that. A quick manual test should confirm the alert still opens at 650x300 with a close affordance and still blocks its owner.